The toolbar control has two buttons with odd internal names, "savebtn111" and "lastbtn11", while every sibling button follows the plain pattern (newbtn, editbtn, nextbtn, and so on). The Save As button's click handler also has a generic designer name that says nothing about what it does. This makes the control confusing to read and maintain, and anyone finding buttons by name has to remember the stray suffixes. I want these buttons and the handler named consistently with the rest of the toolbar, with no change to how the control behaves or what it exposes publicly.

Right now the designer part of the toolbar control creates its Save and Last buttons as fields called savebtn111 and lastbtn11. Their Name properties carry the same strings, and the designer comments match. Every other ToolStripButton uses the short form: newbtn, editbtn, deletebtn, Cancelbtn, firstbtn, previousbtn, nextbtn, sendbtn. The click wiring is already consistent, since savebtn111 calls savebtn_Click and lastbtn11 calls lastbtn_Click. Only the field and item names are odd, and it is unclear why they carry numeric suffixes. SaveAsBtn is a different case. Its name is fine, but its Click is wired to toolStripButton1_Click, a leftover generic handler name that hides the fact that it raises the save-as event.

I plan to rename the two fields to savebtn and lastbtn and set their Name strings to match. Both names matter. The field name is what the code-behind uses. The Name string is what ToolStrip.Items[name] resolves, and the tests look buttons up that way. I could rename only the fields and leave the Name strings alone, but then the lookup key and the field would disagree, which brings back the same confusion. Renaming both keeps one name per button.

The fields are referenced in many places in the code-behind. LastVisible and SaveVisible read and set Visible through them. The state-switching blocks for the normal, append, edit and cancel paths toggle Enabled on savebtn111 and lastbtn11 next to the other buttons. Each of those references has to move to the new names, or the class will not compile. The compiler will catch any I miss, which makes this rename fairly low-risk. The public property names LastVisible and SaveVisible stay as they are, so forms that host the control should not notice the change. While I am in that file I will also drop a redundant ToString() on the search textbox's Text in SearchenTextBoxValue, since Text is already a string.

For the Save As handler, I will point the designer at SaveAsBtn_Click and rename the method in the code-behind to match, keeping its body the same. I also need to check that nothing else subscribes to toolStripButton1_Click by name.

The change is not purely internal, because the Name strings are visible. Any caller that looks up an item by the string "savebtn111" or "lastbtn11" through Items[...] will get null afterwards. In this project the tests do exactly that, so they have to be updated. Outside code that relies on those strings probably needs a search across the solution, though it is unlikely to exist.

The tests should check both the names and the behaviour. The EditButtons list and the expected enabled sets have to use savebtn and lastbtn. Entering append or edit mode should leave only savebtn and Cancelbtn enabled. Cancel and SaveOk should restore the other buttons and disable savebtn again. The per-button event test should confirm that clicking the item named savebtn raises OnSave, lastbtn raises OnLast, and SaveAsBtn still raises OnSaveAs through its renamed handler. That last check is what shows the handler wiring survived the rename.